An open SMS thread keeps marking newly arrived messages as read even after the user has left or hidden the page. The service also keeps the thread's view model alive. Messages should only be marked read while the thread is actually on screen, and the thread should catch up when it is shown again.

In the constructor, the thread view model hooks an anonymous lambda onto `_phoneSMSService.SMSListChanged` and never removes it. Every change to the SMS store calls `RefreshSMSList`, which rebuilds the thread and marks its new messages read. That happens whether or not the page is visible. The lambda also ties the view model's lifetime to the service. Because it is anonymous, there is no way to take it off again.

I am turning `OnSMSListChange` into a proper `(object, EventArgs)` handler. I subscribe it in `ViewAppearing` and unsubscribe it in `ViewDisappeared`. I am not tying it to view destruction, as the SMS list view model is doing now. Read-marking depends on visibility, not on the page existing, so a hidden thread must not consume messages.

Appearing also calls `RefreshSMSList`, so anything that arrived while the page was hidden is read once the thread is shown again. That may add a second refresh on the first show alongside `OnPrepare`, which still needs a look. Appearing and disappearing must stay paired, otherwise the handler gets attached twice.

A test should pin down three things:
- A message that arrives while the thread is hidden stays unread.
- The same message becomes read on return.
- The service no longer holds the view model.